When a frame arrives over the ZigBee serial port split across two receive events, any complete frames that came before it in the same chunk are handed to their robot's handler again once the rest arrives. Each frame should reach its handler exactly once, however the bytes are split.

The receive handler scans sp_data for a header. When it finds one, it sets retract to Index - 1, the position of the '<'. If fewer than 6 characters follow the '!', the frame may still be arriving, so the handler returns early. That return skips the trim further down, so sp_data keeps everything, including frames before this header that were already dispatched. On the next event the scan starts from the front again and dispatches those frames a second time. With "<!01ab!><!02" followed by "second!>", the "01:ab" frame would fire twice.

The smallest fix is to trim in that early-return branch: remove the first retract characters of sp_data, keeping it from the partial frame's '<', then return. I could restructure so every path falls through to the shared trim. But the early exit exists to wait for more data, and trimming in place keeps that behaviour and touches nothing else. When retract is 0 the removal does nothing, which is fine. The partial frame itself must stay whole, which is why I cut at the '<' and not at the '!'. A loopback test should send a complete frame followed by the start of a second, then the rest. It should check that the first frame arrives once and the second arrives whole, each at the handler for its robot ID.